After a .des file is picked, the form builds the matching .inx and .ha file names by cutting the four-character extension off DesFile. This code likely does not compile, because the bare Left call clashes with the form's own Left property. The names must come out right, for example "C:\m\a.des" giving "C:\m\a.inx".

This code sets the form's Text, so it runs inside a Form. In that scope an unqualified Left most likely binds to the form's Left position property, which is an Integer, and not to the Visual Basic string function. Calling it with two arguments then probably fails to compile rather than cutting the string. The fix is to qualify the calls as Strings.Left. The shared helper module also uses Strings.Left. A list-building routine elsewhere makes the same change, and the state lookup uses VB.Left instead. I prefer Strings.Left because it needs no import alias, and I still need to check whether VB is aliased in this file.

The behaviour does not change. Both names still drop the last four characters, as the existing comment says. A path without a four-character extension still gives a wrong name, and one shorter than four characters makes the length negative, which probably raises an error that goes to Err_Handler. I should search this form for any other bare Left or Right calls. A test should confirm that "C:\m\a.des" gives "C:\m\a.inx" and "C:\m\a.ha".